In the printing helper form, the group box holding the print controls has a misspelled name, and the "..." file-picker button's click handler has a generic designer name. Both make the form code harder to read and search. Give them names that match what they are.

The form code refers to the print-controls group box as bgPritnt, which is a typo. It also wires the bWybPlik "..." button, which fills tLogo through pytajOplik with a "bmp" filter, to a handler called button3_Click. That name is confusing because a separate control named button3 also lives inside the group box. I want the group box called bgPrint and the handler called bWybPlik_Click, so the names follow the control names the rest of the form already uses. The handler's behaviour stays the same.

This is a rename, so every reference has to move together or the build breaks. In the form code, that means the Enabled toggles in the start and finish handlers. In the designer file, that means the field declaration, its construction, SuspendLayout, adding it to groupBox1, its own Controls.Add calls and Enabled setting, and the Click event wiring for bWybPlik. There is no behaviour to test beyond a clean build. A quick manual check should confirm that Start enables the group, that the finish button disables it, and that "..." still opens the bmp file prompt.